When a player reopens the fingerprinting view after finishing the brush stage, it does not come back the way they left it. The powder stage's revealed look is missing, the brush-fly animation plays again as if the brush had just been earned, and the zones can act as though they were never swept. Closing the view also leaves the active tool and the mask sprites behind for the next opening. Reopening should show the finished state exactly, with no replayed animation and nothing left over from before.

The setup path replays the saved stage when `prevStatus` is set. It calls `CheckingToolActive(prevStatus)` and then `AllFingerZoneChecked()` so the revealed look returns without new input. For "brush" that is not enough. The brush stage builds on the powder stage, so replaying only the brush skips whatever powder sets up. The "brush" case in `CheckingToolActive` also always calls `BrushFly()`, so a restore replays the fly animation. My plan is to replay "powder" first when the saved stage is "brush", then run the brush replay. Every zone the powder replay opened was already swept in the finished brush stage, so after it I turn off all of `m_toolFingerprinting.AllToolColliders`.

To stop the animation I set a private flag for the length of the replay. While it is set, the "brush" case shows `BrushFPButton` directly instead of calling `BrushFly()`. I prefer this to a new parameter on `CheckingToolActive`, because the flag keeps its signature and its callers unchanged. I clear the flag right after the replay. The tutorial block in the brush case still runs, but its keys are already written, so it should skip. I still need to confirm that "powder" replayed this way does not trigger its own tutorial or effects a second time.

Teardown only destroys the tool object today. I am also resetting `ActiveToolId`, clearing `m_spriteMaskList`, and destroying the children of `m_maskHolder`, so each new opening starts clean. Tests should cover three things. Restoring from "brush" shows the button without the fly animation and leaves the tool colliders inactive. Restoring from "powder" behaves as before. Opening, closing and reopening leaves no extra masks and no stale active tool.